Two own-certificate handling paths misbehave. Importing a private key from a PEM file looks up the existing own certificate the wrong way, using the private-key password instead of the plain lookup other callers use. Separately, ensuring the own certificate is in the trusted peers store silently reports success when the certificate lookup fails. Both should behave correctly and report real failures.

In the PEM branch of the private-key import, I call FindOwnCertificate with true and filePrivateKeyPassword. In that branch I probably only need the public certificate to pair with the key read from the PEM file, so asking the lookup to load a private key with a password that belongs to the PEM file is wrong and may make the lookup fail. The later call in the trusted-peers routine already uses false with an empty string, so I match that form here. I should still check how ownPkiCertificate is used after this call to confirm no private key is expected from it.

In the trusted-peers routine, a non-null exception from FindOwnCertificate currently returns null with the comment "not really a problem". That hides the failure from the caller. I will return the exception instead, as the call just before it already does. The separate branch for a null instanceCertificate keeps returning its own CustomException. A test should check that a failing lookup now gives an exception and not null. It should also check that a PEM import works without using the key password for the certificate lookup.